The partial credit refund screen under Adhérents has no automated coverage. It computes withheld fees, checks that enough PSP balance remains, and asks for confirmation on mutations or resignations. It also writes the refund, its fee entry, a bank movement and a receipt, and advances the refund number. A regression in any of these would quietly misstate a member's balance or the fund's bank records. I want the test suite to drive this screen end to end. It should check the amounts shown for each refund type, the refusal and confirmation prompts, and everything saved after a successful refund.

Today the test class exercises other Adhérents screens through helpers such as Lancer, Ouvrir, Adherent, Ecriture, Ecritures and Rapport, but nothing opens "Remboursement partiel d'avoir". That screen needs a member with a PSP balance and a fund bank account to pay from. So before writing tests I need a way to create the company's bank account. I plan a small static helper that adds a row to a CompteBancaire table for Program.SocieteEnCours and saves it through Program.AccesDB.CompteBancaire.Update, returning the new id. I expect the first account to be 201, and I will assert that value later against the bank operation rather than trusting the helper's return.

Both tests start the same way, so I factor that out too. The setup creates the bank account and a member "Martin". It then writes a 1000 contribution in J1 and a 500 loan entry in J2, opens the screen, picks Martin through Ui.Repondre and BtnSelClient, and asserts TxtAvoirPSP shows 1000 formatted with C0. The test body then runs as a callback on the form. Asserting the starting balance inside the helper means every later number has a known base.

The first test covers the normal partial refund. The number field should read R1. I set a piece number "CHQ 1234" and select type 1 on CbTypeRemb after focusing it, since the combo probably reacts only to user-driven changes. Entering 960 should be refused with the "solde PSP disponible est insuffisant" message. The fees are 30 plus 35, and 1000 minus 1025 falls below the first contribution of 50. With 200 the withheld amount should be 65 and the new balance 735. Validating should print an FrmImpCR receipt containing the R1 line for Jean Martin with 200,00, and close the dialog with OK.

After validation, the persisted state is what matters most. There must be exactly one refund row, numbered R1, with AvoirAdherent 1000. Its IdOperation should point to a 200 debit of entry type 9, and its IdFrais to a 65 debit of type 5. IdOpBQ should be a bank operation on account 201 with the piece number and a 200 debit. The company's next refund number must become R2, and Adherent.Solde for type 1 must return 735. That check ties the screen's displayed figure to the ledger.

The second test pins the fee rule per type on a fixed amount of 100. Partial withholds 65 and leaves 835, mutation withholds 20 and leaves 880, and resignation withholds 25 and leaves 875. I loop over the three in one pass so a change to any rate shows up as a single clear failure. With type 3 still selected, the balance stays positive. Validating should therefore raise the "toujours suppérieur à 0" confirmation. I keep that spelling, since the prompt is matched by its text. Answering No must leave DialogResult at None, and the refund table must stay empty afterwards. This is the edge case where cancelling must not save anything partially.

No production code changes here. The risk is only in the assumptions the tests make: the first bank id of 201, the entry type ids 5 and 9, and the exact receipt line format. Those are the facts I want pinned, so a failure on them points to a real behavioural change.